The current observer log is never found or read: it is matched only when the listed entry is exactly the bare name "aa_observer.log", and it is then opened by that bare name rather than inside the log folder. Events in the current log should be detected when the log folder is scanned.

Right now IsCurrentObsLog does an exact, case-sensitive String.Compare of whatever string it gets against "aa_observer.log". The entries in fileEntries are probably full paths from a directory listing, so that comparison fails and Array.Exists never reports the current log. Even if it did match, InterpretOBSLog is handed just "aa_observer.log", which resolves against the working directory and not logFilePath. I'll have the predicate compare Path.GetFileName(str) instead. That works whether the entry is a bare name or a full path, and it is simpler than building the full expected path and comparing against that. I'll also build the argument with Path.Combine(logFilePath, "aa_observer.log").

The comparison stays case-sensitive on purpose, as the comment says. So a file named with different casing still won't match, and I'm leaving that as it is. A test should put aa_observer.log in a directory other than the working directory and assert that its events set bFoundEventForAS. A second test should check that files with similar names are not matched.